The second RF channel's defasagem calibration on the WMT305 configuration screen never shows what is stored. After an upload, the first channel's equation type and polynomial coefficients appear in their controls and its regression is redrawn. The second channel's equation-type combo and coefficient boxes keep whatever they held before, and its regression is not recomputed. The second channel should load its stored equation type and coefficients the same way the first channel does, and then refresh its regression. That way the operator sees and edits the values the instrument actually holds on both channels.

The first channel already does this in Sub_AtualizaCoeficientes_DEF. That routine reads the equation-type row and sets the combo. Then, depending on the type, it reads pairs of H and L config rows for each coefficient. It joins each pair into four bytes with the L word low and the H word high, each word split as value Mod 256 and value \ 256. FunBln_Convert_4BytesToFloat turns those bytes into a float, and the result goes into the text box. The second channel has the same kinds of controls, cmbTipoEqLinear_DEF_RF2 and txtCoef_a through txtCoef_e_Def_RF2, and a RegressaoDefasagem_RF2 routine. Nothing fills them from the database, which is why the second channel looks stale.

The stored rows for channel two follow the first channel's naming with a 2 inserted. TEQ2 holds the type, and COA2H/COA2L through COE2H/COE2L hold the coefficients. The layout is cumulative. Type 0 reads b and a, type 1 adds c, type 2 adds d, and type 3 adds e. Boxes that a lower type does not read keep their previous text, as on the first channel.

I could factor one helper that takes a channel suffix and the set of controls, and have both channels call it. That would touch a routine that works today and that other code probably depends on. So I am writing a separate second-channel routine that copies the first one's structure. Its doc comment states that any change to the row layout or byte order has to be made in both places. Some local names are misleading: sngCoef_a_1 and sngCoef_b_1 actually hold the L and H words, and intValorEquat1 is a Single. I note this in a comment rather than renaming, so the two routines stay easy to compare side by side.

Edge cases follow the first channel. If TEQ2 reads -1, the combo goes to its first entry and no coefficients load. Any other value outside 0 to 3 leaves the combo alone and loads nothing. A coefficient word that is negative or above 65535 makes the Byte conversion throw. The whole body sits in one Try, so any failure skips RegressaoDefasagem_RF2 and shows "Erro nos Coeficientes do Polinômio." The regression runs only when every read and conversion succeeds. I am not changing any of this behaviour here. I am only documenting it so the two channels stay in step.

Still to check: the callers that invoke the first-channel routine, probably after an upload or on form load, need to call the new one too. I also need to confirm the _RF2 controls exist in the designer with these exact names. There is also an empty txtCoef_c_Aten_TextChanged handler bound to txtCoef_c_Aten.TextChanged. It does nothing, and I am leaving it empty.

A test should seed the _Config table with known H/L word pairs for each type 0 to 3. It should check that each text box shows the expected float and that untouched boxes keep their old text. It should check that the combo index follows TEQ2, including -1 and an out-of-range value. Finally, a word above 65535 should produce the message box without running the regression.